The web-app test helpers repeat themselves. The x86-64 check that decides whether the web app can run sits in two places. Several tests each do their own post-and-read of a response. Two test files copy the same regex that pulls a product id out of a generated button page. These should live in one shared place, so that a change to any of them happens once and the tests stay consistent.

Right now WebFactAttribute and the WebApp constructor each test RuntimeInformation.OSArchitecture against Architecture.X64 on their own. If one changes without the other, a test could run against a server that was never started. I'll compute that once as a static boolean on WebApp and have both places read it.

The form-posting Post builds a FormUrlEncodedContent from name/value pairs, then posts, calls EnsureSuccessStatusCode and reads the body. The upload helper in another test file repeats those three steps with a multipart form. Rather than make that helper build its own response handling, I'll split the tail into a Post overload that takes any HttpContent. The field-pair version then just builds the form and delegates to it, so both paths keep the same success check.

Two test files also use the same "/Product/Details/([0-9a-f-]{36})" match to get the button's product id. I'll move it into a ButtonProductId helper on WebApp. Those callers may then no longer need their Regex import, which I should check. The helper still returns an empty string when there is no match, exactly as the inline code does today, so behavior is unchanged.

No new tests are needed. The existing web tests should pass as before, and they should be skipped the same way on non-x64 machines.